The goods tooltip code is full of explicit numeric casts that the language already performs on its own: row counts turned into float before being multiplied by layout spacing, config validity and time-limit values widened to long, the jail end time widened before being compared with the current time, and the cooldown sum turned into float before being scaled to seconds. They add noise and make the real arithmetic harder to review. I want these redundant conversions gone from GoodsTips, as in the other tooltip and effect classes, while every computed height, remaining time, comparison and countdown stays exactly the same.

Every cast I want to drop in GoodsTips is a widening conversion that C# would apply implicitly anyway. In the description-height calculation and in GetHeightDelta, the row count minus one is an int multiplied by a float, either the VerticalLayoutGroup spacing or MSpacing. The int is promoted to float before the multiplication with or without the cast, so the added n − 1 gaps come out the same. In the validity block, num2 is declared long. Adding goodsXmlNodeByID.validity to a long expression, or assigning it to num2, widens it the same way the explicit (long) did. The same holds when num2 is compared with TimeLimit.

The jail footer condition compares jail_end_time with TimeManager.GetCorrectLocalTimeTick() / 1000L, which is a long. The left operand is promoted to long for the comparison, so the footer is still shown only while the end time is later than the current time in seconds. In the cooldown branch, cdLeft + cdStart − GameGlobal.GetCorrectLocalTimeTick() is still computed in integer arithmetic, and only the result is converted to float when it is multiplied by 0.001f. That is the same order the old (float) wrapper produced. A cooldown that has already ended still gives zero or less, and the CountDownTime setter then hides the limit text as before. One thing I keep in mind: the float conversion of a large long loses precision in both forms, so nothing changes there either.

I am not rewriting any of the arithmetic, for example by reordering the cooldown sum or changing units. The point is to remove noise, not to revisit behaviour, and the comments that explain milliseconds against seconds and the 110/30 footer heights stay accurate as they are. I am also not touching casts that change meaning. Any cast that narrows a value, or turns an int into a float before a division so the division is not done in integers, has to stay. The same cleanup is happening in EquipTipsView, BaseAttTip and the effect handling, and keeping it consistent there matters more than catching every cast in one pass.

If any of these fields turns out not to be implicitly convertible, the build will fail on it, so compiling is the first check. Beyond that, a test should pin the tooltip height for a few row counts, including one row, where no spacing is added. It should also cover the remaining-validity value both for gainTime ≤ 0 and for a started item. The footer condition needs checking right at the jail end time, and the countdown value needs checking for an active and for an expired cooldown.